When a document is receipted in the receipt window, the document it produces is missing information that the receipt already holds. The book, page and parcel (assessor) numbers the clerk types into the fee inputs are never carried onto the document, and its workflow still shows the Created step as open. Documents receipted this way should match what the receipt processor produces. They should carry the typed book and page, unless the instrument's book type already numbered them, and the typed assessor numbers marked as coming from the receipt. Their Created step should be complete, so clerks do not have to re-key these details or close the step by hand.

Right now _SaveEntryDocument builds an Automation.Documents.Document from the entry's typed inputs. It uses the parties, amounts, pages, document date and file number, then saves it in the receipt's transaction and returns the DocID. The book, page and a_num inputs are read by nothing here, and the document's workflow is never touched. A receipted mortgage therefore has no book and page, no parcels, and an open Created step.

Assessor numbers belong on the document object before Save. I'm teaching Document.Save to write its AssessorNumbers collection as child rows with FromReceipt. That lets me add one AssessorNumber per non-blank a_num value, taken from GetInternalInputValues because a fee structure can ask for several parcels. Book and page are different because Save already fills them from the instrument's auto book. The typed values should only apply where that left nothing. So after Save I update DocInstruments for the DocID, guarded by Book IS NULL OR Book = ''. That way an auto-numbered book is never overwritten. I only run the update when something was actually typed in book or page. Last, I call WorkflowTaskComplete for the Created key on the same connection and transaction, so a rolled-back receipt leaves no stray event.

The test should give a mortgage fee structure book, page and parcel inputs and answer them. It should then check that DocInstruments has the typed book and page, that AssessorNumbers has the parcel with FromReceipt set, and that EventLog has a Created entry for the document. Save should also start writing ReturnAdd1 and ReturnAdd2, which it currently drops.